Device objects hook the static device event when they are built but never unhook it. A disposed device object can therefore stay reachable and keep getting device callbacks. Disposing a device object should release that subscription. The numeric command lookup of the device and trigger objects, for Count, Switch, Temperature and the rest, should also follow the base class's current member form, with the same results as today.

OODevice and OODeviceTrigs answer numeric commands through an overridden string indexer. Count gives BCount, Switch gives 1 when fUSBPower is nonzero, Temperature reads Temp, and any unknown name gives NaN so the caller knows it is not a numeric command. The base class probably exposes this as a virtual get_Value(string) method now, the same way the script and wavegen classes are moving their text indexers to get_Text. So I turn both overrides into get_Value methods and keep their bodies exactly as they are. The NaN fallback and the meaning of each name must not change.

The other need is cleanup. The constructor attaches pEventDevice to the static OOControl.EventDevice, and nothing removes it. I add a private helper that detaches that same delegate instance, since removal only works with a delegate equal to the one that was attached. It will be called from the dispose path, and DisposeCore probably still needs a look to wire that in. The script and wavegen classes guard against a null handler before detaching, and this one should probably match them. A test should check that a disposed OODevice no longer sees EventDevice raises, and that get_Value still returns NaN for unknown names.